In Isolation mode, a ball shut alone into an area next to a half wall is not counted as isolated. When the flood on that side splits at the half wall's end, its blocks overlap around the ball. The same ball is then counted more than once, and the level never ends. A lone ball should count as isolated and finish the level.

Today each side's loop over m_UpBlocks, m_DownBlocks, m_LeftBlocks and m_RightBlocks does BallCount++ for every block–ball intersection. The inner break only leaves the ball loop, so the outer block loop keeps going and counts the same ball again for each block it touches. A side's blocks can overlap, for example when the flood splits at a half wall's end. In that case one ball touching two blocks gives BallCount of 2, and the side is treated as holding several balls instead of one isolated ball.

The fix is to count a ball only when it differs from BallThatIslolated, the ball counted last. BallCount then stays at 1 for a lone ball and reaches 2 as soon as a different ball appears, which is all the later "> 1" checks need. The same edit goes into all four side loops, and the comment explaining the count should change with it. A full set of distinct balls would be more general, but it is not needed for a single-versus-many decision. The test builds a half wall at the board edge, then shuts the ball in beside it. It asserts m_BallsIsolated is 1 and m_DrawingLevelEnd is true.